The Unity host program can click things and press keys from its command-line steps, but it cannot swipe. That means the lobby's card carousel can only be exercised from tests, which hand-roll the mouse gesture. I want a `drag NAME DX` step so the host can run swipes directly, with tests using the same gesture.

Right now `SwipeLobby` in the test base finds "SwipeArea" itself. It converts world x positions to screen points through `Camera.main.WorldToScreenPoint` and sets `EngineHost.MousePosition`. Then it sends OnMouseDown, runs a frame, moves the mouse by dx and sends OnMouseDrag and OnMouseUp. The gesture lives only in the test, so the host program has no way to drag. I'm moving it into `EngineHost.Drag(name, dx)`, next to `Click`, and it returns a bool just like `Click`. The test then asserts that it returns true and lets things settle with `EngineHost.Run(1)`. The program gets a `drag` step that parses dx with the invariant culture and logs a message on failure, the same way `click` does.

I prefer one shared helper over duplicating the message sequence in the program. That way the tests exercise exactly what the host does. Edge cases: the object might be missing, and in the program dx might not parse. In the first case Drag should return false rather than throw, which probably means it needs a null check on Find; in the second, Drag is never called. The existing lobby swipe tests should keep passing unchanged, and that pins down the behaviour.